The unit-class enumeration is being renamed so its members no longer carry the UC_ prefix (and a few get clearer names). The acceleration property still looks up its unit class and builds its underlying property under the old prefixed acceleration name, so it stops compiling. It must keep resolving the same acceleration unit class and behave exactly as before under the new naming.

Today AccelerationProperty reads its UnitClass from the shared UnitClassHolder singleton with the prefixed acceleration key. Both constructors, the public string one and the internal ValueHolder one, create a Core.Props.Property with that same key. With the prefix dropped from UNIT_CLASS, all three spots must switch together to the unprefixed acceleration member. If the field initializer and the constructors disagree, the property would carry one class while converting with another. The lookup is a dictionary index in a field initializer, so a key the holder never registered fails as soon as any instance is built. I need to check that whatever fills UnitClassHolder registers under the renamed member too. The renaming also probably brings in another type named Property in one of the namespaces imported here, so the bare name becomes ambiguous. Rather than qualifying each use the way the area and temperature properties spell out Core.Props.Property, I'll add a using alias that points Property at QUADATO.Harness.Core.Props.Property. That keeps the constructor bodies as they are, and the currency, quantity and length-density files get the same alias.

Nothing else here changes: the ratios dictionary, the user-input flag passed to the base (true for the string constructor, false for the internal one), and the cloning of the caller's holder all stay as they are. A test should build AccelerationProperty both ways. It should check that construction succeeds, that the wrapped property reports the acceleration unit class, and that later edits to the caller's ValueHolder do not reach the property.